In the scene table, "none" is supposed to leave an object reference empty (None in the Inspector). Today it is applied to any field or property, whatever its type. A string field given "none" ends up null instead of holding the text "none", and it stays null after completion, even though the loader promises that Unity never sees a null string. Value-type members given "none" get no sensible value either. "none" should only empty reference fields, and every other type should treat it as an ordinary value. The header comment should describe this rule clearly.

Right now `Assign` checks for the literal "none" before it looks at the member's type. If the value is "none", it sets the field or property to null and records the pair (component, member) in the `empty` HashSet. `Complete` then skips any null field found in that set, so the field is neither linked to a scene object nor given a placeholder. `Build` clears the set at the start of each scene.

The cause is where the check sits. The decision is made on the string alone, so a `string` field gets null, and `Complete` then honours the entry in `empty` and never gives it "". That breaks the comment's claim that a serialized string is never null. Value-type members are no better off. Null is passed to `SetValue`, which for a field probably means a silent default and for a property may throw. Neither is what a table author means by writing "none".

I want to move the rule into `Parse`, which knows the target type. It will return null for "none" only when the type is not a value type and is not `string`. Strings then keep the text "none", and enums and primitives go through their usual parsing. One side effect I need to check: if list and array elements are also parsed through `Parse`, a "none" entry inside a reference list would become a null element. That seems consistent with the new rule, but I want to confirm it.

With `Parse` deciding what counts as empty, the `empty` set and its clearing in `Build` can go. `Complete` still has to know which null fields were left empty on purpose, so `Build` will pass it the row's settings column, split on ";" and trimmed. `Complete` skips a field when a setting reads exactly "name=none" or ends with ".name=none", which covers the "Type.name" form. This costs less bookkeeping and leaves no state on the instance between builds. Its weak spot is that the type prefix is not compared with the component's type. On an object carrying two game scripts that share a field name, "Other.field=none" would also keep the other component's field empty. The match is also exact text, so spaces around "=" would defeat it. I accept both limits for now.

A field that ends up with the text "none" is non-null, so `Complete` leaves it alone regardless. That means the settings check only matters for fields that are still null when `Complete` runs. I also need to update the header comment: the "none" rule moves out of the field-syntax paragraph into a separate sentence after the linking rule, stating that a reference set to "none" stays empty.

Tests should cover several cases. A reference field set to "none" stays null after `Build`, even when a scene object of the same name exists. The "Type.name=none" form behaves the same way. A string field set to "none" holds "none". An untouched string field becomes "". Running `Build` on two scenes in a row keeps no leftover empty markers from the first.